The screen code for the empincrtprim component names the same session objects differently in almost every file. The session manager taken from the ASP.NET session appears as `ISessionManagerTemp`, `s`, `ctx`, `sessn`, `oDbase` or `m_objSessionManager`. The authorized-activities object appears as `soi` or `IauthorizedactivitiesKeyObject`. Some names, such as `IContextTemp`, look like interface types. This makes the generated screen code hard to read and compare. I want each of these objects to carry one consistent, readable local name everywhere. Nothing the screens do, and no XML they produce, may change.

In this file, the screen-info method reads the session manager from `HttpContext.Current.Session["SessionManager"]` into a local called `ISessionManagerTemp`. It pulls the context into `IContextTemp` and the authorization object into `IauthorizedactivitiesKeyObject`. It then uses the context to set `SCT_SETPAGE_STATUS` to "0" and to read and clear `SCT_LASTTASK_TYPE` for help mode. It also passes `SCT_LOGINLANGID` to the dlink task lookups and the glossary call. It asks the authorization object which navigation tasks to hide under "dti". The logic is fine. The problem is the names: the `I` prefix makes locals read like interface types, and `IContextTemp` sits right next to unqualified `GetContextValue`/`SetContextValue` calls on the screen itself. That makes it easy to confuse which context a line touches.

I am going with a Hungarian-style `o` prefix and a plain noun: one name for the session manager, one for the context, one for the authorized-info object. The sibling files already use `oContext` in places, so this extends a style that exists rather than inventing a new one. I considered renaming only the worst cases, such as `s` and `soi`. But the point is that a reader can move from one file to another and recognise the same object by name. A partial fix would keep the mismatch.

The rename has to be exact. Every use of `IContextTemp` in this method must switch over, including the glossary call near the end of the method, far from the declarations. The same goes for every `IsNavigationAuthorized` check on the old authorization local. One miss is a compile error, which is at least loud.

The quieter risk is shadowing or a clash. I still need to check that the method has no other local or field already called `oContext`, `oSessionManager` or `oAuthorizedInfo`. I also need to check that nothing in this partial class defines a member with those names that the rename would hide. The unqualified `GetContextValue` and `SetContextValue` calls must keep resolving to the screen's own methods, not to the session context.

Other files need the same treatment. In the error-message helper, the session manager becomes the new name and the message object gets an `o` name too. In the view-registration code, `sessn` and `oDbase` go. In one file the `PLFloader`/`PLFldms001` aliases give way to a direct `using Norvano.VW.RT.Web.Core`, so the types there read the same as elsewhere. I should check that nothing in that file still refers to the removed aliases. Comments that mention the old variable names, such as the ones explaining the NullReferenceException when "SessionManager" is missing, must be updated so they name the variable they describe. I will leave some existing context names, such as `ctxt`, `ctx` or `context`, where touching them buys little. I won't claim the convention is fully uniform yet.

The behaviour must stay byte-for-byte the same, and the tests should pin that down. For a fixed session context and authorization setup, the screen-info XML should match what it produces today. That covers the "ii" element with `dst="0"`, the help `ttype` when the last task type is "HELP", the dlink data, the glossary node, and the exact set of "t" entries under "dti" for unauthorized tasks. A test should also confirm that `SCT_SETPAGE_STATUS` is set to "0" and that `SCT_LASTTASK_TYPE` is cleared after help mode is used. Beyond that, a clean build of the whole project is the main guard.